The apex statistics report builder is out of step with the current project model and report settings. At the end it still records its verdict on the issue and marks the project through the old IsSatisfied and IssueUpdated members. It also decides between simple and detailed output from the old Settings.IsDetailed switch. The builder should write the verdict and the "calculated" state to the members the rest of the application now reads, and take its detail level from the calculation-note page's full-mode option. Without this, results and the chosen report depth do not reach the rest of the program correctly.

Right now the method gathers the largest check ratio into issue.ApexRatio as it builds each block. Near the end it sets issue.IsSatisfied to ApexRatio < 1 and sets App.mainProject.Data.IssueUpdated to true. At the top it sets Root.IsSimpleReport to the inverse of App.ReportFactory.Settings.IsDetailed. These three members are probably stale: the model and the report factory seem to expose the verdict as IsApexRatio, the post-report state as IsCalculated, and the detail choice as CalcNotePage.IsFullMode. So this builder either stops compiling or updates flags nothing else looks at.

I will point the builder at the current members directly and not add aliases that keep the old names alive, so there stays one source of truth. The logic stays the same. The comparison is still strict, so a ratio of exactly 1.0 gives false, which matches the existing example where 0.4 and 1.0 give false. The simple-report flag is still the inverse of the detail option. The internal-force checks still clear internalForcesOk without touching ApexRatio. I also need to update the comments that name IsSatisfied, so they do not describe a member the code no longer writes.

The calculated flag is set just before the method returns Root. I still need to check whether any earlier exit skips it, because the new comment says it is set only when a report was actually built.

A test should build a report and check three things:
- The verdict flag is true below 1 and false at exactly 1.0.
- The project is marked calculated afterwards.
- IsSimpleReport follows the inverse of IsFullMode in both states.